The web client's grid-type enum only knows Main, Agents, HuntGroups, Generic and Grid (and possibly other members). The views, dashboards, wallboards, master-page summaries and pie charts name their grids differently, for example AGENT, HUNTGROUP, MAIN_GRID, ViewComponentMain or RealtimeViewer. Those names cannot be resolved to a grid, so those pages break. Every name the views use should map to the grid it means.

Today the enum lists Main, Agents, HuntGroups, Generic and Grid, with Grid as the last member. The views pass their own spellings for the agent, hunt group and main grids. Dashboard-wide statistics, dashboard panes, wallboards, wallboard panes and the master page's queue and agent summaries have no member at all, so nothing matches them. The cause is a mismatch of vocabulary, not of meaning. So I add aliases that equal the existing members: Agent, AGENT, AGENT_GRID and AGENT_STATISTICS map to Agents. HUNTGROUP, HuntGroup and ViewComponentHGroups map to HuntGroups. MAIN_GRID, ViewComponentMain and Statistics map to Main. The pie charts' RealtimeViewer and RealtimeStatisticsManager map to Generic. Aliases keep all these names on one value, so code that switches on the enum still works. Separate values would mean new cases everywhere.

The genuinely new contexts (None, Dashboard, Wallboard, WallboardPane, QueueSummary, AgentSummary) get their own values after Grid. That leaves the implicit values of the earlier members unchanged. One edge case: Enum.ToString on an aliased value returns one of the names sharing it, so anything that round-trips names probably needs a look. Tests should parse each view name and check that it yields the intended grid.